When WeChat rejects an OAuth code and returns an empty openid, or the openid request fails, the page strips code and state from its URL and redirects back to itself. If WeChat keeps failing, this repeats forever. Retries should be limited so the user is not stuck in an endless redirect loop.

Right now both failure paths in the code-handling branch do the same thing. One is an empty OpenId.openid after deserializing the ZReturnOpenId response. The other is the later branch that builds url2. Each removes "code" and "state" with RemoveUrlParam and calls page.Response.Redirect on the cleaned URL. Reloading without a code restarts authorization, but nothing remembers how many times this has already happened. A code that is rejected every time therefore cycles with no end.

Instead of redirecting blindly, I want to send both paths back through WeiXinOAuthWebPage, passing the cleaned URL, appId and false. WeiXinOAuthWebPage itself has to change so that it counts attempts and gives up after three. That counter probably needs to persist across requests, likely in session or a URL value, and I still need to check how its existing parameters are used. A test should force an empty openid repeatedly and check that authorization stops after three attempts instead of looping.